The backup archive test looks up stored entries by type, group, instance and resource id. It also hard-codes resource values: 0 for the data and stub entries and 0xFFFFFFFF for the metadata string table. Entries are already unique by type, group and instance, so the test should find them that way. It should only fail when contents are wrong, not when resource ids differ.

Right now the `Stored` helper in `BackupTests` takes a `rid` argument and queries `dat.FindFirst` with `DatFindFileCriteria.ByTGIR(tid, 0, iid, rid)`. Every call passes a resource value: 0 for the two 0x6A5B7BF5 payloads and the instance-2 stub, and 0xFFFFFFFF for the instance-0 metadata string table. That ties the test to whatever resource id the archive writer assigns, or whatever the index reports after `dat.Load`. That is probably not a guaranteed property of the format. If the expected value stops matching, `FindFirst` returns `DatIndexEntry.Empty` and the assert fails before any content is checked.

In this test, type plus instance already tell the entries apart, with group always 0. The two payloads share type 0x6A5B7BF5 but have instances 1 and 2. The metadata and stub share type 0x53545223 but have instances 0 and 2. So I drop the `rid` parameter and switch to `ByTGI`, which still picks out exactly one entry per call. I'm not adding a wildcard resource value, because that would keep the brittle argument in every call. The test still checks the real outcomes: the payload bytes round-trip, the metadata strings in `Languages[1]` read "RalroNo Backup Archive" and "RalroNo.Tests", and the stub's first string is the original package path. Only this test file changes.